In the image-search form, the result list and the right-hand grid show paths relative to the chosen folder. If the user picks a different folder after a search without searching again, selecting a row, previewing, marking for deletion or opening the delete list all build file paths from the newly chosen folder. They point at the wrong files or at nothing. Rows should keep resolving against the folder that was actually searched. Closing the form with an unparsable aspect-ratio or threshold box (for example "." or empty) currently throws. It should still save the other settings and keep the old values for those two.

Today every place that turns a grid row back into a full file name prepends `lblPath.Text`. That covers the trim length in the timer fill and in the left-list selection handler, the fileName in `dataGridView1_RowEnter`, the preview and delete-mark handlers, and the argument passed to `FrmDeleteList`. `lblPath` is the folder the user has currently selected, not the folder the last search ran on. Re-choosing a folder without searching rewrites that label. From then on the stored relative paths (the `colPath` values) are glued onto the wrong root, and the trim lengths no longer match the prefixes of the paths in `ImgData`.

The fix I want is to capture the searched folder at the moment `_imgCtrl.Search(this.lblPath.Text)` is called, in a private `_searchPath` field. Every consumer then uses that field instead of the label. I prefer this over disabling folder selection until results are cleared or clearing the grids on folder change. It keeps the results usable and matches what the user expects: the rows describe what was searched. Snapshotting at search time also keeps the trim length consistent with the paths the controller produced. I set it just before `Search` so the timer callback that fills the list already sees it.

An edge case is a handler running before any search. Then `_searchPath` is null, and `.Length` would throw. These handlers are only reached once rows exist, which requires a search, so I think that is acceptable. The RowEnter handler already sits in a try/catch. The left-list selection handler also has a catch that only traces. If it fails part way, `m_GridSetFlag` stays true and later RowEnter events are suppressed, so I reset the flag to false in that catch too.

For closing, `Form1_FormClosed` uses `Double.Parse(txtAR.Text)` and `int.Parse(txtThreshold.Text)`. With "." or an empty box these throw before `conf.Save()`, so the load path and the other settings are lost. Switching to TryParse and assigning only on success keeps the previous `WHRateBorder` and `DiffBorder` and lets the save go through. Elsewhere the numeric textbox paste filter now allows a decimal point when IsFloat is set. That makes a lone "." a realistic input, so this matters more now.

Nothing else in this form has to change beyond swapping each `lblPath.Text` use in the result paths. The delete-list form receives the searched folder, and the trim used after it closes matches. I should check that no other handler in the file still reads the label for a result path.

Tests should pin two behaviours. First, after a search, changing `lblPath` to another folder and entering row 0 still shows the original file name (for example "a2.png") in the right info panel. Second, closing with txtAR set to "." and an empty threshold still saves `LoadPath` from the label and leaves `WHRateBorder` at its previous value. The config should be restored afterwards so other tests are not affected.